The device model's parameter definitions attach `ConstraintAttribute` with `FloatMinMaxRule` and a small float margin. The margin is passed with a named argument, and the name differs between files: `precision:` here, `tolerance:` elsewhere. Both spellings cannot match the constructor's real parameter name. Any such mismatch, or any future rename in the framework library, breaks the build of the whole device model. I want these attribute declarations to compile no matter what the constructor's parameters are called. The float parameters must keep the same range check and the same 1E-05 margin.

Several float parameters in this file declare their range constraint as `ConstraintAttribute(typeof(FloatMinMaxRule), precision: 1E-05f)`. Examples are the simulated current value, the low trim value, the two damping time constants, the offset correction and the output current. Another file in the same namespace declares the same constraint as `tolerance: 0.00001f`. The value is identical. A C# named argument must match the parameter name exactly, so at most one of these spellings binds to the real constructor. The other is a compile error, or it only works because of an overload I should not rely on.

The root cause is that these declarations depend on parameter names in the framework's attribute constructors. The constructors' types and order matter to the device model, but their names do not. Names get changed, tidied or translated in the library more freely than signatures. Passing the margin by position binds it by type and order only, which is what the device model actually cares about.

I also considered picking one name and using it everywhere. That fixes today's mismatch, but the definitions stay tied to a name I do not control. The sibling files point the same way: they are dropping named arguments on `CommunicationConfigHARTAttribute`, `ConstantLabelAttribute`, `DatasetAffinityAttribute`, `UserLevelAttribute` and on `ConstraintAttribute`'s `type:` as well. Going positional here keeps this file consistent with them. Not every named argument goes, though. `DeviceReadableWritableAttribute(readable: true, writable: false)` keeps its names in one of those files. So the rule is not absolute, and I only touch the constraint calls in this file.

The risk with positional arguments is that the float now binds purely by position and type. I still need to check the `ConstraintAttribute` overloads. If a params `object[]` overload exists, or a second overload takes a different value type after the `Type`, the float could silently land in the wrong slot. That would produce no compile error, and with the name gone nothing would flag it. If the only overload with a float in second position is the one meant for the margin, this is sound.

The values themselves stay as they are: `1E-05f` here and `0.00001f` elsewhere are the same float. The attribute order within each array is also kept. The other file's comments mark the constraint as penultimate, before the `DependencyAttribute`, which suggests order matters to something, so I leave it alone. All other attributes keep their arguments unchanged, including the range limits such as 3.59 to 22.5, 3.0 to 5.0, 0.0 to 999.9 and -5 to 5, the units, labels and user levels. Any other `precision:` or `tolerance:` usages in files I am not editing still need a search.

For verification, the first check is simply that the device model compiles cleanly. Beyond that, a test should pin down that a parameter decorated this way gets a `FloatMinMaxRule` carrying the 1E-05 margin. The rule should accept values at the range bounds, for example exactly 3.59 and 22.5 on the simulated current. It should accept values just outside a bound by less than the margin, and reject values beyond it. A reflection-based test could also check that every `ConstraintAttribute` on these parameters reports the same margin, which would catch a float landing in the wrong slot.